This build's version is typed out by hand in many places: the code 11 in the outdated and unsupported checks, in the filter that decides whether an offered update is newer, and in the version report sent to the window, plus the name "1.0.10" in the JSON version command and in the desktop status. Bumping a release means finding every copy, and missing one makes the app misjudge updates or report the wrong version. Each of these places should read one shared version code and name. Nearby short or ambiguous local names should also become descriptive.

Right now the number 11 appears as a literal in several places. AppOutdated compares the published latest against 11. AppUnsupported checks whether 11 is below the published minimum. ParseUpdate drops any offered versionCode at or below 11. AppVersionJson reports current as 11 and currentName as "1.0.10". The doc comment on AppOutdated even warns that 11 must match ParseUpdate and AppVersionJson. That warning exists only because nothing in the code ties these copies together. Outside this file, the JSON branch of the version command and the desktopVersion field also hard-code "1.0.10".

The underlying problem is that the version is duplicated, not defined once. If one copy is missed in a release bump, the app can offer itself an update to its own version. It can also call itself outdated while running the latest build, or report a current version to the window that differs from the one it compares against. I want a single code and a single name on ServerLink, and every comparison and report should read those.

I could keep the literals and just tighten the comments, or add a local constant inside this class. A comment doesn't stop drift. A class-local constant would still leave the version command and the desktop status with their own strings. Putting the code and the name together on ServerLink gives this class and the other files the same source. The doc comments then describe the relationship and no longer ask people to keep copies in sync. AppOutdated's comment can still mention that the value is 11 today, so the examples of 12 being newer and 11 not keep making sense.

The comparisons keep their exact form, with > for latest, < for minimum, and <= for rejecting an update. As long as the shared code is 11, behavior is identical. A published latest of 12 makes AppOutdated true and 11 does not. A minimum of 12 makes AppUnsupported true and 11 does not. An offered versionCode of 11 is still rejected. The text-mode branch of the version command still prints "Selletec 1.0.10" directly, so that line still needs a look. While I'm here, I'll make some names clearer without changing behavior. In ApplyHealth, h becomes health and fresh becomes freshNotice. In ToJson, the snapshot locals become currentNotice, currentUpdate and currentInstaller. In ParseAppVersions I'll drop the redundant (int?) casts on the null branches, since the other branch already types the conditional as int?. The same kind of renaming happens in the serial-link and Google sign-in code, where port2, a, opened and first_line become link, shellError, openError and firstLine.

In ToJson, the snapshots are still taken once before the dictionary is built. The null check and the field reads therefore keep using the same object. Only the names change.

Tests should pin down the boundaries against the shared code, not against a literal. Latest equal to the code is not outdated, and latest one above it is. A minimum equal to the code is supported, and one above it is unsupported. ParseUpdate returns null for a versionCode equal to the code and returns an update for one above it. AppVersionJson's current and currentName should equal the shared values. The JSON version command and desktopVersion should report the same name, so a single bump moves all of them together.